The after-sales tag paging queries fail against SQL Server instead of returning a page of tags and a total count. The count query is malformed. The comma in front of the ROW_NUMBER/Count columns is either missing or doubled depending on which paging branch runs. The storage-condition lookup also breaks whenever a database name is supplied, because its WHERE clause joins its filters with a comma. Both paging branches (ROW_NUMBER and OFFSET/FETCH) should produce valid SQL that returns the tag rows and total. The storage lookup should work with or without the refrigerated-cabinet filter.

Three SQL strings here are built with string.Format and are not valid T-SQL as written. In both paging branches, CountSql opens a derived table with "FROM (select Distinct ID,{0} FROM [AfterSalesTag] WHERE ID=@ConversionOrderGUID" and never closes it or gives it an alias. SQL Server rejects it before ExecuteSingle can return a Total. Every derived table needs an alias, so the fix is to close the parenthesis and add "AS T". In the first branch CountSql also passes ColSELECTAS, but the template only uses {0}, so that argument does nothing.

The second problem is the column list held in ColSELECT. In the ROW_NUMBER branch the template reads "select ID,{0}" followed directly by the ROW_NUMBER line with no comma. That only works if ColSELECT ends with a trailing comma. The OFFSET/FETCH branch writes "select ID,{0}," and so gets a doubled comma from the same value. The count query places {0} right before FROM, where a trailing comma is also a syntax error. Whether ColSELECT ends with a comma, possibly followed by whitespace, is an accident of how it is assembled. I'd rather not depend on it. I'll normalise it at each use with TrimEnd().TrimEnd(',') and write the separating comma into each template explicitly. The other option is to change how ColSELECT is built. That builder code is not part of what I'm touching here, and trimming at the use site works whether or not a trailing comma is present. A list with whitespace between its trailing commas would not be fully cleaned, but I don't expect that shape.

The OFFSET/FETCH branch also has an outer select that repeats {0}. ColSELECT holds the inner expressions, probably with AS aliases, and those are not valid references against the derived table T. The first branch solves this with ColSELECTAS, but this branch never computes or passes that value. I'll make the outer list name the aliased columns directly as Col1 and Coldata1. This assumes ColSELECT produces exactly those aliases in this branch. I still need to check the loop that builds it, because any other column count would break the query again. There is also a mismatch I should raise separately rather than fold in. Both count queries filter on ID=@ConversionOrderGUID, while the data queries filter on ConversionOrderGUID=@ConversionOrderGUID. That probably makes Total disagree with the rows returned.

The storage-condition lookup builds a prefix that is spliced in as "WHERE {0} COMPANYUSERDATA = @StypeID". When DBName is non-empty the prefix is "Pattern = '冷藏柜',", and a comma cannot join predicates. Ending the prefix with " AND " gives "WHERE Pattern = '冷藏柜' AND COMPANYUSERDATA = @StypeID". When DBName is empty the prefix stays empty and the statement is unchanged.

Tests should build each SQL string for representative ColSELECT values, with and without a trailing comma, and assert that it parses. Better still, run it against a test database and confirm that Total comes back as an integer and the page boundaries are right. Useful cases are PageIndex 1 and 2 with a small PageSize in each branch. For the storage lookup, tests should cover both an empty and a non-empty DBName and check that the non-empty case returns only cabinet rows.